When the game is paused while the hero is mid-jump and then continued, the jump is lost. The hero does not carry on rising as it should. Pausing and continuing should leave the hero's motion exactly as it was, so that a pause never changes how a jump plays out.

Right now Pause calls RemoveRigid and stores the skeleton's timeScale so it can set it to zero. Resume calls AddRigid and restores that timeScale. Nothing keeps the Rigidbody2D's velocity. From the names, RemoveRigid and AddRigid probably take the body away and put it back, or reset it. Either way, any upward velocity the hero had when pausing is gone on continue, and the hero just falls or stands. I want to read those two helpers to confirm this, but the missing state is clearly the velocity.

The fix copies the animation-speed handling. I read the Rigidbody2D velocity into a field before RemoveRigid runs, and write it back after AddRigid, so the restored body gets it. I could change the helpers themselves instead, but they may have other callers, so I keep this to Pause and Resume. The test should pause shortly after a jump voice, wait, and then continue. It should check that the hero's y rises by more than 1 after resuming.